The line series draws and picks points wrongly in a few cases. When many values fall into each pixel column, each column's values land in the slot of the column before it. When the point shift changes, including the half-spacing offset used for the between-tickmarks location, the cached point positions are not recomputed, so the line stays where it was. Mapping the calculated points back to series values can also start from the wrong index. Rendering and point lookup should match the data and the axis.

In the per-pixel reduction loop, `idx` starts at `chartLeft`, so the first value in the leftmost column does not count as a column change. When the column does change, `didx` is taken from the old `idx` before `idx` moves to `devposX`, and `points[didx].X` is then set to the new `devposX`. Every column's data is therefore written one slot behind. I want `idx` to start at `chartLeft - 1`, so that the first column triggers an update, and I want `didx` computed after `idx` moves, so the slot matches the column being filled. Delta at or below zero and single-column charts still need a look after this.

For the shift, the code assigns `m_pointShift = pointShift` and then tests `m_pointShift != pointShift`. That test can never be true, so a shift change never calls `OnVisibleArgumentRangeChanged`. The between-tickmarks half spacing is also added only after that check. I will save the old shift, build the full shift (half spacing included) first, and compare against the saved value. That way a change in `ActualPointSpacing` also triggers recomputation. The simpler idea of comparing against `pointShift` before assigning would still miss spacing changes.

In the code that maps `Points` back to series values, `firstIdx` comes from `m_series.FirstVisibleIndex`. The points array probably starts at `m_firstValueIndex`, so I will use that instead. Tests should check that the column-to-slot mapping is correct for dense data, that changing the shift or spacing under the between-tickmarks location moves the drawn points, and that point lookup returns the right value when the first calculated index differs from the first visible one.